Messages that only appear on Linux, such as the notice that calls can't start because the browser runtime is missing, are not properly localized. They should show in the user's language and fall back to English for unknown languages. Non-English Linux users currently get the wrong text.

The only code change is to the desktop tests. I am adding a Q19 case and mentioning it in the class summary. The behaviour under test is that Linux-only texts such as "CefMissing" are looked up in the program's string table, PhoneStrings.Table, by the language's short code. I still need to check that Get resolves codes like "de" and "pt-BR" and falls back to English for an unknown code such as "xx". If Get does not already do this, or if the CefMissing entries are missing, the test will fail and that will point me to the gap.

The theory covers three cases: a plain two-letter code, a regional code, and an unknown code. Each asserts only the opening phrase of the message, using StartsWith. That keeps the test stable if the rest of the sentence is reworded, while still proving the language is chosen correctly and the fallback to English works.